Callers that depend on the Albenor accounting service interface cannot request materials filtered by insurance signature (province, insurance type, clinic and office group codes). They can only get the general material list. Insurance-specific screens need this filtered list through the same interface they already inject.

The interface `IAlbenorAccountingApiService` exposes the material, group, unit-type and warehouse calls, but nothing for the signature-filtered list. On the implementation side, `AlbenorAccountingApiService` has a method that builds query parameters from the request and calls `MaterialBySignature/get`. It runs `CheckResponseStatusCode` before deserialising and returns the `Data` list of `AccountingGetMaterialBySignaturesModel.Response`. Consumers resolve the service through the interface, so this call stays unreachable for them until the interface declares it.

I am declaring `GetMaterialBySignaturesAsync` with the request model and returning `List<...Response>`, not `PagedList`, because the endpoint hands back a plain list envelope. I also add a `CancellationToken` defaulting to `default`, so existing call patterns stay simple. The implementation's signature still needs a look to confirm it matches the interface, including the token parameter, or the class won't compile. The DTO namespace needs its own using. A test should mock the HTTP layer and pin three things: filters that are null are left out of the query, an error status is raised before any parsing, and a success envelope yields the id, title and code list.